Calling the managed wrapper for the gacha bonus rewards constructor without a bonus reward type throws before the native constructor runs, even though the parameter defaults to null. Callers that rely on the default, or that pass null on purpose, should get a native call with an empty Nullable, meaning no value.

Today the constructor in JalmeTro.Shop fills the second argument slot by unboxing `Il2CppObjectBaseToPtrNotNull(type)`. The native side takes the Nullable<GachaBonusRewardType> by value, so it needs a pointer to the payload. The not-null conversion throws on a null `type`, and null is the declared default. So the default path can never work. The comment even says so. Other wrappers that take a Nullable value type have the same flaw, and they get the same treatment: UIGachaAnimation, ItemInfoTextLabel, User.Update, ImageExtensions, the CashShopPage constructor, SaleAnalyticsData, the Refresh taking a Nullable<float> and the JalmeTro.UI call taking a Nullable spinResponse.

My fix is this. When `type` is null, I allocate a fresh `Nullable<GachaBonusRewardType>` with `il2cpp_object_new` through its `Il2CppClassPointerStore` class pointer. I then unbox that object, and otherwise I keep the existing path. I'm assuming a freshly allocated object is zeroed, so hasValue reads false and the native side sees "no value". I prefer this to passing a null pointer, which the native side would dereference as the value. The comment needs rewording to match. A test should construct with `type` left at its default and assert that no exception is thrown and that the native object reports no bonus type. It should also check that a non-null `type` still round-trips unchanged.